The burslu/yatılı öğrenciler listesi report page no longer builds against the current GNL web and report libraries. It imports `ReportSayfaSabitleri` as if it were a namespace, but it is a class. It also uses action bar and grid column kinds that the library no longer offers: `ActionBarButtonType.Show`, `bGridColumnType.String` and `bGridColumnType.LiteralBinding`.

The page should compile again and behave as before:
- the "göster" button loads the student list,
- the grid shows class, number, name, surname and the derived status column,
- the hidden flag and ID columns stay readable from server code.

Today the page pulls in `CyteTra.GNL.Report.ReportSayfaSabitleri` with a plain using directive and then refers to `ReportMessageBoxSabitleri.OgrenciSelectorMessageText` and its siblings unqualified. Since `ReportSayfaSabitleri` is now a class, that directive is an error, and the unqualified names stop resolving. Those constants probably live in a type nested inside that class.

I could qualify every reference as `ReportSayfaSabitleri.ReportMessageBoxSabitleri...`. A `using static` on the class is smaller, though, because it also brings nested types into scope. The neighbouring report pages are taking the same route, so the pages stay consistent.

The action bar enum has also moved on. The neighbouring pages use members such as `Custom1`, `Back`, `Print` and `Save`, and `Show` is gone. The "göster" button gets its caption from the resource key `KurulaGirecekOgrenciler_GosterButtonText`, so the enum value only identifies which button was pressed. I'll use `Custom1` because it is neutral and carries no built-in meaning. Another page maps its show button to `Save`, but `Custom1` matches what the diploma page does for the same key.

What matters is that the registration in `Page_Load` and the comparison in `gosterActionBar_Click` use the same member. Otherwise the click would silently stop calling `goster()`. `gosterActionBar` only registers this one button, so `Custom1` cannot collide there. The separate `actionBar`, with its `OnClientClick` guard on `SelectedRowsCount()`, is set up separately and I leave its handling to its own code.

For the grid, the old `String` kind becomes `BoundColumn` for the visible text columns and for the eight zero-width hidden ones (`Burslu`, `Yatili`, `Gunduzlu`, `Yemekli`, `Tasimali`, `Servisli`, `Kaynastirmali`, `OgrenciSeviyeID`). Their arguments stay exactly as they are, including the `false` visibility flag and `Unit.Percentage(0)` widths.

The odd one is `OgrDurumu`. It used `LiteralBinding`, has an empty data field, and gets its text from `Grid_ItemDataBound` reading the hidden flag columns. I'm moving it to `BoundColumn` as well. I still need to check that a bound column with an empty data field renders an empty cell rather than failing during binding. I also need to check that `Grid_ItemDataBound` still finds the cell by its unique name and writes the status text into it.

The column order must not shift, because server code reads the hidden values from the rendered cells. Column 0 keeps its centre alignment and `GridHeader` class. The first width expression `15 - widht` is untouched.

A test should pin down three things. First, clicking the show button runs `goster()` and fills the grid. Second, the grid has the same columns in the same order, with the eight flag and ID columns hidden. Third, the status column shows text built from those flags for a student who, say, is both burslu and yatılı. It is also worth confirming that the selector warning still appears when no rows are selected, since it depends on the message constants now reached through the static import. The project must compile with a C# version that supports `using static`.